The file in the Comun.Agenda namespace, like several sibling files in the Comun project, carries using directives for namespaces it no longer references. They clutter the header, slow reading and hide real dependencies. The directives that go unused should be dropped without changing behaviour.

The header of this Comun.Agenda file imports Modelo.Utilidades, Modelo.ConversionEntidadAControles, ServicioActPeriodica, ServicioCalendario, Modelo.Entidades.Consultas, Modelo.Entidades.Tablas and ServicioMensajes. As far as I can tell the body resolves none of its types through them, so they are probably leftovers. I am doing the same sweep across the other Agenda, Clientes, Expedientes and Configuracion files. I am cleaning up, not refactoring, so only using lines go. The ones the code still uses stay: ServicioComun, ServicioEstadosCita and the TipoPeriodo alias.

The risk is a directive that quietly supplies an extension method or settles an ambiguous type name. Removing it could break the build, or rebind a name to a different type without any error. Before I drop each one I need to check that nothing still depends on it that way. Where a directive really was needed, I should switch it to the form the code uses rather than drop it outright, as with the static import of ServicioPerso in the configuration file. No test covers this beyond a clean compile of the solution with no new warnings or ambiguity errors, and the Agenda screens behaving as before.